The battle, window and shop test classes each carry their own copies of the same helpers. These cover tapping a world point or a GUI button, stepping frames until a condition holds, finding actors by tag, placing an item from the toolbar, opening a guard's flash buttons, and checking that no "Exception in" line was logged. The copies have begun to drift: the same helper differs in signature from one class to another, and only some classes have a given variant. I want one shared set of these steps that every test class uses, so that a fix to how taps or waits work lands in one place.

This test class defines its own Pc property, Until, TapAt, TapButton, Item, Place, Actors, Count, two Flash overloads and an inline DoesNotContain check in Dispose. The window and shop tests hold near-identical copies: Until, Shows, TapAt, TapButton, Items/Item, Place, Actors/Enemies, a User boot helper and TapOn. The bodies match almost character for character. That is the cause of the drift. Item takes the alias ID in one file and I in another. Place and Flash have to be kept in step by hand. The exception check is pasted into every Dispose.

The static Play class already exists and every test boots through it, so it is the natural home. I'm moving the shared steps there as public statics and adding `using static Play;` to each test class, so call sites keep their short names: Until, TapAt, Place, Flash, Pc. I prefer this to a common base class. These classes already implement IDisposable with different Dispose bodies, and a static import changes nothing about xunit's per-test instantiation. Play's signatures use GameData.ItemMapID in full, because each test file aliases it differently. Play needs System.Linq, Xunit and the Object alias so that NoException, Actors and Items compile there. ShopTests' Open becomes a thin wrapper over User with its key, level and gold setup passed as the progress callback.

The edge cases are name collisions and behaviour. Here the Flash(ActionBase, string) that taps the guard, waits 0.3 s, taps the named button and then does the swallowing Host.Tap(10, 400) moves to Play. I still need to check that the whole sequence, including that trailing tap, survives the move. I also need to confirm the other Flash(string) overload has no remaining callers in this file before I drop it. Local helpers that stay, such as Guard, Guards, Enabled, Paused and Battle, must not shadow anything in Play in a confusing way. I expect normal C# lookup to prefer class members over static-imported ones. Hud in WindowTests goes away from that file as well, and I need to check where its callers now get it. Until keeps its 30-frames-per-second budget exactly.

No new behaviour is wanted, so the existing tests are the pin. Every fact here, including the archer shooting the wave, the meat rising past 150 with "+10" on screen, and the flash sale and upgrade steps, should pass unchanged with the shared helpers. Each Dispose should still fail on any "Exception in" log line, now through NoException.